The folder-record methods take a parameter called `sourceType`. Its value is actually the name or path of the source file, such as a PST, MBOX or EML file, and it is stored in the SOURCEOBJECTNAME column. The misleading name invites callers to pass a type string, which would break duplicate-folder detection. The parameter should be named for what it holds, consistently across the migration code.

In this class, `AddFolderRecord` and `IsDuplicateFolder` both take `sourceType`. `AddFolderRecord` hands it to the repository. `IsDuplicateFolder` escapes it and matches it against `[SOURCEOBJECTNAME]`, along with the user name and label. The repository writes the same value into SOURCEOBJECTNAME, and the public `AddFolder` doc describes it as the name of the source file. So "type" is simply the wrong word. A caller trusting the name might pass "PST" where a file name is expected, and the duplicate check would then never match what was stored.

I'm renaming to `sourceName` rather than something like `sourcePath`, because the values are used both as file names and as paths. Renaming is enough; there is no need to change behaviour. The same rename has to go through the repository, the public facade and the EML uploader so the chain reads consistently, and the XML doc `param` tags must follow or the docs will be stale. Some of these methods are `public`, but a parameter rename does not change the signature, so positional callers are unaffected. The only risk is a named-argument call site, which still needs a quick search. Existing tests should pass unchanged: adding a record and then checking `IsDuplicateFolder` with the same values should still return true.